When a module's Initialize throws while loading modules from a folder, the failed entry is always marked as not essential, even when the module itself reports IsEssential. An essential module that fails to start then looks like an optional one. The recorded failure should carry the failing module's essential flag.

Today LoadModules catches any failure for a DLL and records one ModuleInfo named after the file, with the exception message, IsLoaded false and IsEssential hard-coded to false. By the time the catch runs, the code no longer knows which module, if any, was being initialized. So I keep a per-file local that holds the module just before Initialize and clear it right after Initialize returns. The catch then reads that module's IsEssential and falls back to false. Load errors, type-scan errors and constructor errors leave the local null, so those stay non-essential, which is correct because no module is known yet. Declaring the local inside the per-DLL loop stops one file's value from leaking into the next. I could wrap only Initialize in its own try, but that would split the existing "one failed entry per file" behaviour, so I keep the single catch.

The test builds a throwing module whose essential flag a test can switch on. With the flag off, a run should record the message "Initialize failed" with IsEssential false. With it on, the test expects LoadModules to throw InvalidOperationException and still list an essential failed entry. The catch I'm changing only records the entry, so I still need to check what rethrows on an essential failure. The test module lives in the sample assembly, so the existing test has to pick out "Garrano.Sample" by name instead of expecting a single loaded module.